The comparison code between the current and an external database is hard to read and easy to misread. Group class IDs appear as bare numbers. Several variables carry names that say the opposite of what they hold, so the comments have to warn "despite its name…". The controller method that collects 3D model attachments has a misspelled name, and so does the method that creates a new database. I want the code to say what it means: readable names for the IDs, variable names that match their contents, and correctly spelled method names. The comparison results must stay exactly as they are.

Today `CompareManager` declares `GroupClassID` as the literal `4673584u`. The import and merge code repeats that literal in `ReadAllIDs` and `ReadGroup` calls, and it also uses raw numbers such as `99999998L` for the product-list group and `5920328u` for a valve class. A reader cannot tell what these numbers stand for without already knowing. The variables are worse, because their names actively mislead. `externalOwnerGroupsInCommon` holds the external groups that have no match in the current file. In the light-product loop, `currentItemsInCommon` and `externalItemsInCommon` hold the products found in only one file. In the import report, `importedProduct` and `importedGroup` receive the stored elements read back from the database. Each of these needs a "despite its name" comment to keep people from drawing the wrong conclusion.

The 3D-model step calls `CheckQmodleAttachments` with sets named `currentSmat` and `currentSsym` (and external counterparts). The names say nothing about what the sets contain. The controller tests read the two sets as "used" and "unused" attachment IDs, so I'll name them that way throughout. I'll also rename the method itself to the correct spelling.

I could just improve the comments, but that leaves the trap in place at every use site, and a comment drifts out of date faster than a name does. Renaming the variables lets me delete the apologetic comments outright. For the numbers, I'll use named constants: `Ecid.ecidLSymbol` for the group class, `GroupingDialogVM.ProductListGroupNumber` for `99999998L`, and `CDataInfo.BalancingValve.ClassID` for the valve check. `GroupClassID` is itself a `const`, so whatever it references has to be a compile-time `const uint`. I still need to confirm that `Ecid.ecidLSymbol` qualifies and that its value is 4673584. Otherwise the meaning changes quietly. The same goes for the valve class ID and the product-list number; each must equal the literal it replaces. I'll also drop `externalProductCount`, which holds a sequence rather than a count, and add the `ToList().Count` result straight into `itemCount`.

Behaviour must not change anywhere. The loops over the used and unused ID sets still build one `Qmodel` per name. A name present in both sets still yields two entries with the same ID, and I'm leaving that untouched here because this work is only about naming. All filter predicates in the group and product comparisons keep their `== null` and `!= null` logic exactly. Only the identifiers around them change.

Renaming `CheckQmodleAttachments` and `CreateNewDabase` on `QbaseController` breaks every caller. That includes both calls in this class, the calls in `DatabaseJobsTests`, and probably other places in the solution that I still need to search for. The test class's own `groupClass` constant should switch to the named value so that tests and production code read the same way. In the import report, `importedProduct` and `importedGroup` become `storedProduct` and `storedGroup`, and the comment about the later positional variant lookup gets shortened to match the clearer names.

For tests, the existing attachment tests should pass unchanged under the new method name. They already assert the exact contents of the used and unused sets after save, compaction and reattachment. The database-creation test covers the renamed creator method. A small assertion that the group class constant still equals 4673584 would guard the substitution. A comparison run over two fixture databases should produce the same groups-only-in-external, per-class product differences and 3D-model lists as before the renames.